The upgrade icon picker is moving to the project's shared singleton access, so the ship skin controller's references to it no longer line up. The skin-ship effect should keep switching on and off exactly as before when the player browses ship skins.

When the skin index changes, `MGShipSkinController` reaches into `IconPickUpgrade` through a lowercase `instance` accessor. If `index` is the last entry of `skins`, it turns `fxSkinShip` on when the picker's `index` is at most 3 and this `index` equals 3, or when the picker's `index` is above 3 and this `index` equals 2. For any other skin it turns the effect off. The newer classes in the project, such as `UILevelSpecial`, `LevelManager` and the `SoundManager`/`WaitScene` calls, all go through a capitalised `Instance` from shared singleton bases. `IconPickUpgrade` is probably being moved onto that pattern too, which leaves the lowercase name behind.

I want to point these four uses at `Instance` and leave the conditions and the on/off behaviour untouched. Keeping a lowercase alias on the picker would also work, but it would keep two names for the same object alive. Any other callers that still use `IconPickUpgrade.instance` need a look so the project builds. A check should confirm that stepping onto and off the last skin toggles `fxSkinShip` just as it did before.